The drag handling in the swipe component has a local variable misspelled as `offse`: the difference between the current pointer position and the region anchor, used in both the drag and end-drag handlers. The typo makes the direction logic harder to read and search. Spell it properly as a cleanup, with no change to how swipes behave.

In OnDrag and OnEndDrag I compute m_NowPos minus m_RegionPos into a Vector2 called `offse`. I take its absolute x and y to compare against m_MinMoveDis. Then I use the sign of its x or y to decide whether to step m_NowColIndex or m_NowRowIndex and shift m_RegionPos by m_OffsetDis. The name is just a truncated "offset". Renaming it to `offset` in every use in both handlers is purely local. The identifier is a method-scoped variable in each handler, so I see nothing else that would need updating for it.

I'm not extracting the duplicated offset/abs computation into a helper. That would widen a cosmetic fix into a refactor of the threshold logic, which I want to leave exactly as it is. That includes the strict `>` against m_MinMoveDis in OnDrag and the `<` check in OnEndDrag. Nearby code is also losing redundant `(float)` casts in the same cleanup spirit. No behavioural test is needed here. Existing swipe tests, if any, should pass unchanged, and a compile confirms no stray `offse` reference remains.